The split-pizza tests for order compound items are hard to follow because many local names don't match what they hold. The product loaded from `VegetarianPizzaId` is called "pizza with ham". The half-and-half expected total is called "second pizza cost". The mayonnaise modifier is called a second cheese modifier. The thin-dough modifier is named after the pizza. Terse abbreviations like `oci` and `pc` add to the confusion. A reader can easily misjudge what is being asserted. The names should describe their contents, and test behaviour must stay exactly the same.

The first test builds a compound item from two pizza halves at the "Большая" size. It adds thin dough and standard cheese as common modifiers and puts a mayonnaise modifier on the secondary component. After submitting, it deletes that mayonnaise and checks that the component and modifier costs add up to half of each pizza's price. The delivery test builds a similar item on a delivery order and checks the same half-and-half sum, this time without modifier costs. The two Assert.Throws tests build compound items, pass empty ids to the calls that add to them and expect ArgumentOutOfRangeException.

The problem is that the names contradict the data and the comments. `pizzaWithHam` is loaded from `EnvironmentSpecificValues.VegetarianPizzaId`. `secondPizza` comes from `MeatPizzaId`. `secondPizzaCost` is the average of both prices, not the cost of either pizza. `standartCheeseMod2` holds "Мод. Майонез", which the nearby comment already calls the mayo. `pizzaWithHamMod` holds the thin dough. A reader who trusts the names would read the delete step as removing a cheese modifier and the final assert as checking one pizza's price. Both readings are wrong.

I'm renaming the locals rather than changing the environment ids or the comments, because the comments and the id constants already say the right thing and only the locals disagree. The new names are `vegetarianPizza`, `meatPizza`, their `...Price` counterparts, `expectedCost`, `compoundItem`, `thinDoughMod` and `mayoMod`. In the delivery test, `pc` becomes `priceCategory`, which also makes the `GetCommonGroupModifiers` calls read clearly. I'm keeping `standartCheeseMod` and `standartCheese` spelled as they are, so the change stays a pure rename of the misleading names and doesn't touch names that are merely misspelled. `thinDoughMod` isn't read after it is assigned, just like the old name. I'm keeping the assignment anyway, so the edit session receives exactly the same calls.

The main risk is C# scoping. In the two Assert.Throws tests, `compoundItem` is declared inside a lambda. That compiles only if the enclosing method has no local with the same name. I still need to check that those methods declare only `product`, `order`, `guest` and `editSession` outside the lambda, and nothing called `compoundItem`. The delivery test already uses `compoundItemStub`, so there is no clash there. `priceCategory` must not collide with anything in that method. I also have to update every use of each renamed local, including `submittedEntities.Get(...)` calls, the `Single(p => p.Id == ...)` lookup and the final `Assert.AreEqual` arguments. A missed one is either a compile error or, worse, a silent reference to a different local. The first test is the risky case, because it has several similar `Mod` locals.

Nothing outside these test methods should need to change. The locals are private to each method, and no helper or other file refers to them. The order of calls on `editSession`, the arguments passed and the values compared all stay the same. Only the identifiers differ.

As for what the tests should pin down, they should keep asserting exactly what they do now. Primary and secondary products must equal the vegetarian and meat pizzas. The summed costs must equal half of each price. In the table-order test, the sum includes modifier costs and must come out right once the mayonnaise is deleted. The two invalid-id cases must still throw ArgumentOutOfRangeException. Success means the suite compiles and gives the same results as before, with names that let a reader check each assertion against its comment.